When an export is blocked because a required index field is empty, the empty field gets marked, but the Indexing window can stay hidden behind another tab of the document view. The user sees nothing and cannot tell why export failed. With show set, validation should bring the Indexing tab to the front.

Today ValidateFields(show) finds the first selected document with an empty required field. It moves focus there and sets an m_errorProvider error on each empty required box ("A value is required."). Then it returns false. The panel holding those boxes lives inside a tabbed view, though. If another tab is active, the marks sit on a page the user cannot see. The export test already confirms that nothing is exported and the document count stays at one. It should also confirm that the indexing tab is active afterwards.

Rather than handing the handler a reference to the view, I walk up from m_panel.Parent through the parents. When I reach a DocumentView, I call ActivateTab(ViewWindowIndexing.Id). That keeps the handler free of new wiring, and it does nothing when the panel is not hosted in a DocumentView, for example when it is used standalone. The walk runs only in the show branch. I add the View namespace import and extend the summary. The test should assert ActiveTabId equals ViewWindowIndexing.Id after a failed export.